The case-viewer controls that drive hover menus and the picture-dragging exercise use cryptic state names: a re-entrancy guard called sflag, a drag flag called dragflag, mouse coordinates called mousexx and mouseyy, the hovered rectangle number called flag, and an init parameter called tarnum. Each time someone touches the drag or hover logic they have to rebuild what these mean from context. Please give this state names that say what it holds, across the base viewer and the draggable-picture viewer, and keep behaviour exactly the same.

Today the base viewer keeps the number of the forcus rectangle under the mouse in flag. It is 1-based and 0 outside all rectangles, and show sets it to -1 so the first mouse move always reloads the context menu. The viewer also keeps dragflag and a pair mousexx, mouseyy for the point where the picture was grabbed. In MB_movepic, MouseDown records that point and sets dragflag, and MouseUp clears it. MouseMove returns early when sflag is set, rejects motion pointing away from the target centre on either axis, then, if dragflag is set, shifts pictureBox1 by the offset from the grab point and refreshes. The Move handler calls init() once the picture lies fully inside the target rectangle.

Nothing here is broken. The names are the problem. flag reads like a boolean but holds a rectangle index with a -1 sentinel. sflag says nothing about guarding against MouseMove re-entering while Left, Top and Refresh run. The doubled letters in mousexx and mouseyy hide that these are the grab offset, not the current mouse position. I'll rename to hovered, dragging, grabX and grabY, moving, and gotocase, and rename the local p to ko so it reads as the KO-derived index. I'll update the comments that quote the old names, such as the "flag changes" remark on rightMenuLoad and the init summary.

I'm keeping this a pure rename rather than also reworking the handlers, for example by moving the direction check inside the dragging branch or guarding a KO of 0. Mixing that in would make it hard to confirm nothing changed. The existing comments already document the KO >= 1 assumption and the full-bounds containment rule, so those stay as they are apart from renaming p to ko.

The fields are protected, so other subclasses of the base viewer probably read dragging, grabX, grabY or hovered too. I still need to search the project and rename every use, or the build will break. Renaming the init parameter only matters to callers that pass it by name, which I should also check. The -1 sentinel, the -4 threshold, the early return on moving and the containment comparisons must carry over unchanged.

There is no logic to pin down beyond equivalence. The project should compile with no stale references, and a manual pass should confirm behaviour is the same. Hovering across rectangles should still reload the right-click menu once per change. Dragging should still move the picture only while the button is held. Moving away from the target should still be ignored. Dropping the picture fully inside the focus rectangle on a "move" case should still advance the case.